Some of the game scripts are cluttered with casts that probably do nothing, such as around the game mode read from the spawn point and in the health-bar width math. They make the code harder to read. It should be cleaned up with no change in behaviour.

In Start, the script reads the game mode from the SpawnPoint and casts the result with (int). In the health-bar drawing, both hitPointTotal and curHealth are cast to float. curHealth is already declared as a float from GetHitPoints, so its cast is noise. The GetMode cast is probably redundant too, because it likely already returns the type gameMode holds. I still need to confirm that, since dropping it would not compile otherwise. The same clean-up of float casts and (bool) casts runs through the other ship and officer scripts.

The width line is the risky one. The expression evaluates left to right. If healthBarWidth and hitPointTotal were both ints, then (healthBarWidth/100)*100 / hitPointTotal would become integer division once the float cast is gone. That would truncate before multiplying by curHealth. So I need to check the declared types, and drop the cast only if one of those operands is already a float. The healthBarWidth/100 step itself stays as it is.

A test should confirm the documented case: with a total of 100 and 50 left, a 500-wide bar draws 250 wide. It should also check that gameMode keeps the same value.